In the deck editor, the stacked blank cards that show extra copies behind a list row have the wrong shape. They are built as squares, as tall as they are wide, and the numeral rows place theirs at the same vertical offset as the combat rows. So the "more copies" stack does not line up with the card it sits behind. Each row type should get blanks sized and placed like its own card. The deck editor prefab should also be left unfilled and with its overview sprites idle when it is built, so runtime setup decides its state.

Right now EditorBlankCard takes one size argument, cardHeight, and calls SetSize(cardHeight, cardHeight), so every blank card is square. It sets the local position to (3·copy, −8 + 3·copy, copy). That steps each extra copy up and to the right of the row's card and pushes it further back in z. The combat rows pass the row's cardHeight, 39 for the normal item and 32 for the mini one. The numeral row passes 40 for all seven of its blanks. No caller can say how wide a blank should be, and none can move the stack's base from −8, so the numeral stack is placed as though its card sat where the combat card sits.

The cause is that the helper mixes up card width and card height and hard-codes the row's card position. I want it to take width, height and the y of the row's card as three separate values and keep the per-copy offset of 3 units in x and y. I'll keep z equal to copy so later copies stay behind earlier ones. I considered a single per-row-type scale or an aspect-ratio constant, but the two row types differ in both size and position. Passing the three numbers at the call sites keeps each row's geometry readable where the row is built. Combat rows get a width of 40, their row's cardHeight and a y of −8. Numeral rows get 32 by 40 at −14. I'll add a summary comment on the helper saying the blank stands one copy up and to the right, behind the card. I'll also note beside the CardListItemMini call that the mini rows serve squished screens, where MainCamera.cardHeight is shorter.

Two other things in BuildDeckEditorPrefab also need fixing. It calls Fill(editor) right before registering the prefab. BuildDeckEditorOverview calls PlayAnim("step " + n) on every overview sprite at build time. Both fix runtime state into a prefab that should be neutral. Filling at build time probably duplicates or runs ahead of the fill that happens once the editor is instantiated, so I'll drop that call. Someone still needs to check that whatever creates the deck editor actually fills it. Likewise, the overview sprites should get their step animation when the overview is shown, not while the prefab is assembled. The overlay button is already deactivated at the end of that method, so starting animations on hidden sprites does nothing useful. I still need to confirm that the runtime overview code plays the right step on each sprite before I remove the build-time call.

I'll also reword the comment on the strip backgrounds. The deck side has one background per deck slot (deckBackground1 and the others), not a single strip tinted by the loaded deck, and the comment should say so.

For edge cases, I need to check the mini combat row. Its blanks now take the shorter 32 height but keep the 40 width, and the −8 base must still sit right behind a shorter card. It's also worth checking that the top blanks of the numeral stack, copy 7 at y −14 + 21, stay inside the row and don't overlap the row above. Every blank is still hidden with Hide(true) at build time, so visibility stays with the list item code.

A test should build both CardListItem prefabs and NumeralListItem. It should check that each emptyCardN has the width and height set for its row type and that its local position matches (3·copy, y + 3·copy, copy), with y being −8 for combat rows and −14 for numeral rows. It should confirm that every blank starts hidden. It should also check that the registered DeckEditor prefab has not been filled and that its overview button is inactive with no animation started on the overview sprites.